The request interface `IBelvonoRequest<T>` now lives directly in the `Belvono.Api` namespace instead of `Belvono.Api.Request`. The Fakes code that tests use to stub and shim the parsers still refers to `global::Belvono.Api.Request.IBelvonoRequest<T>`. That includes the `IBelvonoParser<T>` stub and the JSON and XML parser shims. As a result, the fakes no longer line up with the real parser signatures. Tests that stub `EncryptSourceData` or `GetSignItem`, or shim `GetSignSourceData`, need to compile and bind against the interface at its new location, and they should keep the same member names and behavior.

The stub class `StubIBelvonoParser<T>` implements `IBelvonoParser<T>` explicitly. It exposes public delegate fields including `EncryptSourceDataIBelvonoRequestOfT0StringStringStringString` and `GetSignItemIBelvonoRequestOfT0String`, and their first type argument is `global::Belvono.Api.Request.IBelvonoRequest<T>`. The two explicit implementations follow the same order. First they tell the instance observer, then they call the delegate if it is set, and only then fall back to the instance behavior. Each one builds an observed `Func` from the interface method and copies the field into a local before calling it. All of those places name the request type by its old, fully qualified path.

Once the interface moves to `Belvono.Api`, that fully qualified name no longer points where the parser now looks. The explicit implementations have to match `IBelvonoParser<T>`'s members exactly, or the stub no longer implements the interface. The observed delegate is created from a method group, and the field is invoked with `request`, so both need the same parameter type as the interface. Because the names are written with the `global::` prefix, a using directive cannot fix this. Every occurrence has to be rewritten to `global::Belvono.Api.IBelvonoRequest<T>`.

One option would be to regenerate the fakes from the updated assembly. I could also keep a forwarding type under the old namespace, but that would undo the move the rest of the project has made, and the tests would see two request types. The smallest faithful fix is to change only the type references. I will leave the field names as they are, because `IBelvonoRequestOfT0` encodes the type's simple name and arity, not its namespace. Existing tests that assign `EncryptSourceDataIBelvonoRequestOfT0StringStringStringString` therefore keep compiling without being renamed. The observer call, the null checks and the local copy stay as they are.

The same rename has to happen in the JSON and XML parser shims. There the `Type[]` passed to `ShimRuntime.SetShimPublicInstance` is used to find the method by signature. A stale `typeof(Belvono.Api.Request.IBelvonoRequest<T>)` there would probably fail to resolve, or match no method. The shim comments point out that the order of entries matters. The request type comes first, then the strings in declared order, so I will change only the type and leave the order alone. The generic `Uncurrify` type arguments in the XML shim also need the new name. The static `GetSignSourceData` shims in both files take the same request parameter, and I need to update their delegate types and their registration arrays too. I still need to search the rest of the project for other `Belvono.Api.Request.IBelvonoRequest` references, such as in other stubs or in hand-written tests.

As for edge cases, a delegate field left null still has to reach the fallback path. A null observer still has to skip the notification. Neither depends on the type name, but a compile error in either method would break both. Since the type is generic, each closed `T` still gets its own stub and shim, which is what the JSON shim's comment relies on.

Tests should pin down three things. A `StubIBelvonoParser<T>` with `EncryptSourceData` and `GetSignItem` delegates, called through an `IBelvonoParser<T>` reference, should return what the delegates return and receive the same request instance. An attached observer should see each call together with its arguments. Setting the JSON and XML shims for `EncryptSourceData`, `GetSignItem` and `GetSignSourceData` should actually take effect when the real parser is called with a `Belvono.Api.IBelvonoRequest<T>`.